Failures when saving, adding or deleting a filter are written to the log and nothing else, so the user gets no sign that anything went wrong. A filter whose delete failed also vanishes from the list as if it had been removed. Users should be told when any of these operations fails. A filter that could not be deleted should stay in the list, so the screen matches what was actually stored.

In this view model the update path, Add and Delete each wrap their storage call in a catch that only calls Logger.Error with the matching StringResources message (Filter_UpdateException, Filter_AddException, Filter_DeleteException). Add still appends the filter to Filters after a failure, and its doc comment says so. Delete goes on after its catch: it moves SelectedFilter to _unfilteredFilter and then removes the filter, so a failed delete looks like a success. I'll add a MessageBox.Show to each catch, owned by UIHelper.GetActiveWindow(), so the dialog sits on the window the user is working in. The body reuses the exception string that is already logged. The title is Filter_SaveConfirm for update and add, and Filter_DeleteConfirm for delete. That avoids new resource strings, although those titles read more like confirmation captions, which I accept for now.

In Delete I'll also return from the catch. The selection change and the removal then never happen, and the list still shows the filter. The comment needs to say so. Add keeps its existing behaviour of listing the filter anyway, and I'll only change its comment to say the failure is now shown as well as logged. Because the dialog blocks, tests of these methods probably need the message display abstracted or left untested. Worth pinning down is that after a thrown delete the filter remains in Filters and SelectedFilter is unchanged.